Some range operations in the ribbon's ExcelUtil appear to fail because the base class's range helper is never set up. The helper the builder creates goes into a private field nothing else reads. Inherited range methods should use that helper so ribbon actions work.

The ExcelUtil constructor asks the builder for CreateExcelRangeUtilCore and stores the result in a private field named cr. The base class keeps its own _RangeUtil, which its methods rely on, and that field is probably never assigned. It is hidden here by this class's own _RangeUtil field, which holds the IExcelRangeUtil from CreateExcelRangeUtil. So the inherited methods likely run against an unset helper.

I will assign the core helper to base._RangeUtil and drop cr. I will add a comment, because the hiding makes the base. qualifier easy to miss. Renaming the field that hides it would be cleaner, but this class's own _RangeUtil probably has wider use, so I am keeping the change small. Any remaining uses of cr in this file need to point at base._RangeUtil. A test should build ExcelUtil with a stubbed builder and check that inherited range methods call the object returned by CreateExcelRangeUtilCore.